Several wrappers in the Sky class claim to return non-null values, but the underlying API calls can legitimately return null. Callers have no warning and may dereference null. The declared return types should be honest about when "no value" can come back. This covers getting an invitation, fetching the local licence, and creating a code verifier.

Sky's methods are thin pass-throughs to api.PelmelorApiMethods. HentInvitasjon and HentLokalLisens are declared non-nullable there. Yet the generated methods lift their results through FfiConverterOptionalTypeInvitasjonssvar and FfiConverterOptionalString. A successful call can therefore return null, and only a real failure raises Apifeil. The underlying signatures are being corrected to Invitasjonssvar? and string?, and EpostIToken gets the same fix. Sky has to follow, or it will hide the nullability again. NyKodeverifikator in PelmelorApiMethods probably changes to string? in the same way. I should confirm that before I mark the Sky wrapper nullable.

I could coerce null to an empty string or throw in the wrapper. I won't. Null is a normal, distinct result, separate from the error path, and callers need to tell "no invitation" apart from a failure. Changing the annotations will raise nullable warnings at call sites, and I still need to go through those call sites and handle null. I should also check whether Sky wraps EpostIToken or any other optionally-lifted call that needs the same treatment. A test should pin down that each wrapper returns null, without throwing, when the underlying call yields none. It should also check that Apifeil still propagates on failure.